When I type a character on a grid cell whose column has an edit control open, the character is added to the text the control already shows. It should replace that text, the way typing over a cell in the grid's own editor does, so entering a fresh value needs no clearing first.

OnGridKeyPress forwards any non-control key to editControl. It builds a WM_CHAR message (0x102) for the control's handle and invokes Control's non-public WndProc through reflection, then marks the event handled. The control handles the character wherever its caret and selection happen to be. When the control opens, its selection may be empty, so the typed character gets inserted into the existing value instead of overwriting it.

The simplest fix is to select all of the control's text just before sending the message, so the incoming character replaces the selection. I limit this to TextBoxBase with a safe cast. Other edit controls, such as combos or pickers, have no uniform SelectAll, and they keep today's behaviour. Control characters still return early and select nothing. A test should open a text edit control holding a value, send a printable key to the grid, and check that the control's text is just that character. It should also check that a non-textbox editor is unaffected.